The sell-selected test for the inventory runs the game twice: once for the checked rows 1 and 3, and once for an empty selection. Each case starts a full game session from a saved game, and that adds up across the suite. I want this test reduced to one session that still checks a sale counts only the checked items.

Right now SellingTheSelectedTotalsOnlyTheCheckedItems is a Theory with two InlineData cases. One has no rows, expecting a total of 0 and 4 items left. The other has rows 1 and 3, expecting 70 and 2 left. Each case builds a GameRun from CopyOfSaved(), puts shoulders at price 50 with PutShoulders, and returns with Returning. It then clicks OnSellSellected and sends OnClick to each "Item(Clone)#row". It checks the total on the OnSellAllSlotItem screen and "left/30" after OkSellAllSlotItem, then checks that mygold equals 500 plus the total. The empty-selection case costs a whole session for the degenerate path. The rows 1 and 3 case is the one that shows unchecked items are excluded. I'm trimming other suites the same way, so I'm dropping the empty case here too and accepting the lost coverage.

I could keep a Theory with a single InlineData row. A Fact with literal values reads more plainly, though: "70", "2/30" and 570 gold. Since run.Type takes several commands, the OnSellSellected click and both item clicks can go in one call instead of a loop. The comment should name rows 1 and 3. The test still has to prove that selecting only those two rows sells exactly them: the total shows 70, two of the original four remain, and gold rises by exactly 70.